The focus in/out handlers and the step-sending routine are hard to read. Each focus handler sets up four direction codes, but only two are ever sent. One of the two that are used is called a "steps" code, yet it is sent in continuous mode. The two halves of the step count are called "axis" and "steps" when they are really the high and low bytes.

I want these names to say what the values actually are, and the dead assignments gone. Every byte sent to the hub must stay exactly the same for each mode and each swap setting, so the next change to the motor protocol is less likely to go wrong.

Right now Focus_In_MouseDown and Focus_Out_MouseDown each declare pin1c, pin7c, speedc and stepsc. They fill all four from 76, 78, 80 and 82 depending on chkSwap. Only two of them are ever read. In continuous mode (rdoCont) the handler sends stepsc with the speed and two zero bytes. In step mode it sends pin7c with the speed and the split step count. pin1c and speedc are assigned and never used, so they are probably just producing unused-variable warnings. stepsc is the worst name of the four, because it is the code used when there are no steps at all.

I want to keep exactly the two codes that matter and name them by role. I'll call the one sent with the step count stepcode and the one used in continuous mode contcode. Copying the values means reading each branch carefully. For Focus_In unswapped, pin7c is 78 and stepsc is 80, so stepcode is 78 and contcode is 80. For Focus_In swapped, they are 76 and 82. Focus_Out is the mirror image: unswapped gives 76 and 82, swapped gives 78 and 80. So each direction's pair moves as a unit when swap is toggled. That matches the existing comment about swap exchanging the codes, and that comment stays true.

The byte split is the other naming problem. startaxis holds requestedsteps divided by 256 and truncated. startsteps holds the remainder. Both are then cast to byte and passed to fillbuffer as the third and fourth arguments. The comment above even says "High Byte(h) + Low Byte(i)". Renaming them to highbyte and lowbyte makes the code agree with its own comments. The same split appears in the routine near the end that sends `dir`, using `i` instead of requestedsteps, and I'll rename it there too for consistency.

I'm deliberately not pulling the split into a shared helper, and I'm not collapsing the duplicated in/out handlers into one. Either would be a bigger change and would widen what needs re-checking. This pass is meant to be a pure rename with no behaviour change. The below-256 branch, which forces the high byte to 0 and passes the count straight through, stays as it is. So does the arithmetic and the speed mapping to `fs`.

One trap is the third routine, which has its own local `speedc`. There it is a real speed value parsed from text, and the comment says it stays 0 when the text isn't numeric. It has nothing to do with the unused `speedc` in the focus handlers, so I must leave it and its comment alone. Only the step-count variables change in that routine. Apart from the high/low pair, the fillbuffer call there keeps dir and speedc as they are.

For verification, a test should record the four bytes handed to fillbuffer. It should cover every combination of direction (in/out), swap on or off, and continuous versus step mode, and compare them with what the current code sends. Step mode needs counts below 256, exactly 256, and above it, so the high/low split is checked across the boundary. The position bookkeeping that follows each step send should also be unchanged, since it depends on direction and swap but not on these variables.